The public helper that turns a video ID into a YouTube watch address is spelled GetVideoUrlFRomID, with a stray capital R. It reads like a typo and breaks naming consistency with GetEmbedUrlFromLink. Callers should be able to use the conventional spelling, GetVideoUrlFromID.

YouTubeProvider.GetVideoUrlFRomID just prefixes the ID with the watch address. The capital R is a typo that has spread to every caller. This file calls it in two places. One loads y2Browser directly from a videoID. The other, in the result-click handler, builds the watch URL from the control's Tag and then converts it with GetEmbedUrlFromLink. A test in the test project calls it too. The behaviour is fine. Only the name is wrong, and it is public, so each use site has to change along with the definition.

I rename the method outright and don't keep an obsolete alias under the old spelling. Nothing suggests outside consumers need the old name, and keeping it would preserve the typo. C# is case-sensitive, so any reference I miss becomes a compile error rather than a quiet fallback, and the build will confirm the sweep. The existing round-trip test, where a watch address goes to an embed address and back to the ID, already covers this once it uses the new name. No new test is needed.